When I drag the volume slider while a volume change is still being sent, the newer slider positions are thrown away. The device can end up at an older level than the one where I let go. The latest slider value should still be applied.

Today OnVolumeChangeThrottled returns at once whenever _isSettingVolume is true or there is no controller. The comment says so directly: the value is dropped, not queued. _isSettingVolume stays set for the whole time a change is in flight. So any slider movement during that window is lost, including the last position the user settled on. There is also a _volumeUpdatePending flag, which probably marks a slider value waiting for the throttle timer. In that case the in-flight work is our own queued slider update, and a newer value should replace it, not be discarded.

I'll relax the guard so it only returns early when _isSettingVolume is set and nothing is pending. The null-controller check stays as it is. I'm keeping the early return for other in-flight changes rather than dropping the flag check entirely, so those changes still get their protection. The field's doc comment and the inline comment need updating to match. A test should pin down that a second value arriving while a slider value is pending replaces the queued one. It should also check that a value is still dropped when a non-pending change is in flight. I still need to confirm how the timer consumes _volumeUpdatePending.